The generated bindings still lose data in a few places. Static fields that hold two-dimensional int arrays, such as HebrewCalendar.LunarMonthLen and ChineseLunisolarCalendar.yinfo, cannot be read back as the native array the game holds. Writing into the buffer returned by a hash's GetData() is not seen by the hash afterwards. Setting the id of a resource's name does not show up in the resource's ToString(). Reads should return what the managed runtime holds, and writes through returned views should land in the underlying object, so that code working against the proxies sees the same state as the game.

The existing calendar test only checks scalar members: IDs, min and max years, supported date ranges, and a value in HebrewCalendar.__DateBuffer. Rectangular tables like LunarMonthLen and yinfo are never touched. A rank-2 int array probably doesn't map cleanly onto the one-dimensional array wrappers, so the binding has to hand back something that points at the real native array. Further down, the hash check only sets data and reads GetData() and ToString() back. Nothing shows whether GetData() is a live view or a copy. I suspect it is a copy, because a write through it does not reach ToString().

For the arrays, I don't want the test to rely on a multi-dimensional wrapper API that may not exist or may change. I'll add a small private unsafe helper that takes any Il2CppObjectBase and reads an int at a row-major index past a fixed 32-byte header. The expected value comes from the real System.Globalization field, read through reflection with NonPublic and Static binding flags. I'll flatten the index with GetLength(1), so the column count is not hard-coded. I'm picking interior elements, [3,7] for the Hebrew table and [100,2] for yinfo, rather than [0,0], so a wrong stride or a wrong header offset actually shows up. The 32-byte offset is an assumption about the native layout of rank-2 arrays, and the helper's comment should say it covers any rank.

For the hash, the test keeps the existing round trip. It then grabs the returned buffer, writes 0x11 into its first byte, and expects ToString() to contain "11CD" and GetData().ToArray() to return { 0x11, 0xCD }. Checking both is deliberate: one catches a stale formatted string, the other catches a fresh copy handed out on each call.

The resource test in the other file has the same write-through issue one level deeper. It assigns resource.name.id = 77 and expects ToString() to report Id(77) before the name is replaced. Whatever generates these members probably needs a look in several places: static multi-dimensional array fields, methods returning spans or views, and field setters on nested values. Each should reach the native object rather than a snapshot.